The DropBox Open action passes its handler wrapped in an explicit `new Action<FileSystemAction, FileSystemActionEventArgs, Action<AsyncResponse>>(...)`. This makes the registration noisy and harder to read. Pass the handler as a plain lambda, with no change in behaviour.

The Open action for a DropBox file is built by passing a lambda to the FileSystemAction constructor. That lambda is wrapped in an explicit new Action of FileSystemAction, FileSystemActionEventArgs and Action of AsyncResponse. The wrapper adds nothing. The lambda's parameter types, s, e and completed, can be inferred from the constructor's delegate parameter, so the long generic type only buries the interesting part: joining the group's base directory with the file id and reporting through completed. I'll drop the wrapper and keep the lambda body and the object initializer that marks the action as default exactly as they are.

Inference works only if the constructor has one unambiguous delegate parameter at that position. If there is an overload taking a different delegate type with the same arity, the bare lambda could become ambiguous. That is worth checking against the FileSystemAction constructors. Only the wrapper's opening line and its closing parenthesis change, so nothing else in the file moves. Behaviour stays the same: a test should confirm that opening the file still triggers the link request and calls completed with a failing AsyncResponse on error.